The menu and GUI input code is full of bare numbers. Menu screens are checked as 0, 1, 2 and 3. Sound types are passed as 1, 2 and 3. Locked states are compared against 0. The level count is 16, scroll limits are 3 and 2, and tuning values like 0.4f, 0.05f, 4.5f and 0.5f repeat throughout. That makes the code hard to read, and it breaks quietly whenever the number of worlds, levels or bonus levels changes. I want every one of these replaced by shared, named definitions, with exactly the same behaviour as today.

Today `Menu_Scrolling` and `Select_GUI_Button` identify menu screens by raw integers. 1 is world select, 2 is level select and 3 is bonus-level select. When dragging, `Menu_Scrolling` converts pointer movement into scroll units by dividing by `Screen.height` and then by 0.4f. A drag of 0.05 units or more cancels the pressed button. The world scroll is clamped to 0..3 and the bonus scroll to 0..2. When the finger is released, the scroll snaps toward the nearest integer at 4.5f times `Time_Const()`, and every change sets `Change_GUI` to 0.5f. Lock checks compare `Save.Level_icon` and `Save.World_locked` against 0. Sounds are requested as `Play_GUI_Sound(1/2/3)`. The "next" button compares `Current_level` against 16 and otherwise returns to menu type 2.

None of these numbers says what it means. The same values are duplicated in `Game_Controls`, `Save` and `CGlobal`, so they can drift apart. `Save` already defines lock constants, and `CGlobal` already loops over `NUMBER_OF_WORLDS` and `NUMBER_OF_LEVELS_IN_WORLD`. The obvious fix is to use named constants everywhere. Menu types become `CGlobal.MENU_TYPE__*`. Sounds become `Sound.TYPE_OF_SOUND__GUI_*`. Lock checks use `Save.ICON_LOCKED` and `Save.WORLD_LOCKED`. The level count and scroll bounds use `NUMBER_OF_WORLDS`, `NUMBER_OF_LEVELS_IN_WORLD` and `NUMBER_OF_BONUS_LEVELS`. The tuning values move into `GUI_Size.BUTTON_WORLD_INTERVAL`, `CGlobal.WORLD_SELECT_SCROLL_ALLOWED`, `CGlobal.WORLD_SELECT_AUTOSCROLL_SPEED` and `CGlobal.CHANGE_GUI_MAX`. I use constants rather than an enum because `Menu_type` is an int and it is used in `switch` cases in `Game_Controls`, so `const int` fits without casts.

The two scroll bounds are not symmetric, and I have to keep that exactly. The world strip has a bonus entry at index 0 (`Subtype_int == 0`, `GUI_Worlds[0]`) before the real worlds 1..N. Its upper bound is therefore `NUMBER_OF_WORLDS` itself, which is 3 today if `NUMBER_OF_WORLDS` is 3. The bonus strip is zero-based, so its bound is `NUMBER_OF_BONUS_LEVELS-1`. The save arrays were sized 3, so that gives 2, probably. I still need to confirm the actual constant values. The refactor is only safe if `BUTTON_WORLD_INTERVAL` is 0.4f and the scroll threshold is 0.05f. The autoscroll speed must be 4.5f and `CHANGE_GUI_MAX` must be 0.5f. `ICON_LOCKED` and `WORLD_LOCKED` must be 0, and the menu and sound constants must map to the old integers.

Some literals stay as they are on purpose. The snapping logic's `>= 0.5f` and `< 0.5f` comparisons and the `+10` offset in the modulo describe the halfway rounding point, not GUI timing. They happen to share the value 0.5 with `Change_GUI` but mean something different. Tying them to `CHANGE_GUI_MAX` would be wrong.

The same replacements apply in the other places that use these values. In `Game_Controls`, that means the escape-key `switch`, the touch-start handling and the A/D keyboard scrolling. In `Save`, it means the array sizes and the read/write loops. In `CGlobal`, it means the unlock-all code and the icon display. Keeping all of them aligned is what makes adding a world a one-line change.

A test should pin down that behaviour is unchanged. The world scroll should clamp to [0, NUMBER_OF_WORLDS] and the bonus scroll to [0, NUMBER_OF_BONUS_LEVELS-1]. A drag just under the threshold should keep the pressed button, and one at or over it should clear it. Locked levels and worlds should still be refused and play the locked sound. "Next" on the last level of a world should go back to level select, not try to load the following level. Back and escape should reach the same screens from each menu type.